The file entry API exposes a value called StoredLinkCount, but it really holds the fragments count kept in the entry's data. The misleading name invites people to treat it as a hard-link count. It should be named for what it is, across the interface and all implementations.

In FileEntry, StoredLinkCount just returns _data.FragmentsCount, and ApplyStoredLinkCount forwards its argument to _data.SetFragmentsCount. The value has nothing to do with link counts. The name probably reads as related to IsSameFileAs and hard links, which invites misuse. I'm renaming both members to FragmentCount and ApplyFragmentCount, and the parameter to fragmentCount, so the API matches the underlying data. I'm not changing how the value is read or stored.

The rename has to go through the IFileEntry interface, DelegatingFileInfo, and IndexFileSerializer's loading code. DelegatingFileInfo passes the getter through to its wrapped file and keeps an empty Apply method. The serializer still reads the same attribute with a default of 1. Nothing else should change behaviour. I'll still search the project for any remaining StoredLinkCount references, including reflection or string usages. A test can check that an index entry loaded without the attribute reports a FragmentCount of 1, and that an explicit value round-trips.